Holding the right trigger while moving the player with the stick is meant to make them run at double speed, and letting go should bring them straight back to normal speed. Nothing currently checks this end to end, so a regression in the boost or in how the pad reaches the player could go unnoticed. A test should drive it through real frames.

As I understand it, KeyProc sets the player's speed straight from the pad with no acceleration: RUN_SPEED per frame, and twice that while the right trigger is held. That makes the movement over one frame a clean measurement. The catch is ordering. The scene's PadMonitor updates after the scene, so KeyProc reads the keys a frame late. I plan to hold each input for three frames and measure only the last one, taking the distance from the player's Pos before that frame to after it. I could run frames until the position changes instead, but the fixed three-frame hold makes the latency explicit and keeps the numbers exact. The test driver needs a way to queue keys for the pad's next frame and tick once, with parentheses grouping keys held together. That lets "(ew)" press the trigger key and forward at the same time.

The test should pin down several things. A plain run moves a positive distance. The player reports boosting only while the trigger is held. The boosted distance is twice the run distance to three decimals. A plain run after the boost matches the first one, so the boost does not stick once released. I get at the player through the scene's m_PlayerWork field and its Chara property, which is probably the only way in from a test.